The net behaves wrongly around seagull contacts. Any trigger it touches, seagull or not, unclamps its flight animation and starts dragging it, and this lasts until the throw resets. Also, once a net has latched onto a seagull, it never latches again on later throws, because the targeted state survives the reset. Only a real seagull contact should affect the net, and every new throw should be able to catch a seagull. Without this, stray colliders move the net and repeat throws can never catch anything.

Right now `OnTriggerEnter` sets `trigger_collide = 1` as its first statement, before any check of what it touched. The comment there says so plainly: any contact counts, even a non-seagull one, and even after latching. That flag does two things. It skips the `range_loop_end` clamp in the animation index, and it enables the per-frame `MoveTowards` drag toward `targetAttack`. A random collider therefore yanks the net around. Separately, the `counthrow > remove_seconds` reset clears `counthrow`, `xthrow` and `trigger_collide` but not `flag_targeted`. A net that latched once then skips the `!flag_targeted` branch forever.

I'll drop the unconditional assignment and set `trigger_collide` only where the handler decides it has hit a seagull. That is probably inside the name check under `!flag_targeted`, which still needs a look. A separate name guard at the top would just duplicate that check. Because the flag now sits under `!flag_targeted`, a second contact after latching won't set it again. That's fine, since it already stays 1 until the reset. I'll also clear `flag_targeted` in the reset block so the next throw can latch again. The drag block still runs every frame, so a seagull contact while idle still drags the net. I'll reword the comments near the clamp and the drag to say "seagull" instead of "trigger".

For tests: a contact whose name the handler doesn't treat as a seagull should leave `trigger_collide` at 0 and the net at the origin. After a full throw and reset, a fresh `seagull_control` contact should latch again and move the net.